When a display-mode match (refresh rate or HDR) finishes after the player window has closed, or after a newer request has replaced it, the display stays in the matched mode. The display should be released whenever nothing wants the match any longer.

Today, `DisplayMatch.Match` runs for the request and then enqueues a continuation on the `DispatcherQueue`. If the window is `_closed`, or if `_displayMatchPending` no longer carries this request's token, the continuation simply returns. By then `Match` may already have switched the display and returned `held`. Nothing undoes that switch, so a stale or orphaned match leaves the monitor in the wrong mode.

I'm splitting the early return into two cases. When the window is closed there is no owner left, so I call `DisplayMatch.Release(this)` unconditionally. When the token is stale, a newer request may already be pending, or the current state may legitimately want the display. So I create a `DisplayMatchRequest` for this owner and call `ReleaseIfIdle()` rather than releasing outright, so that I don't clobber an active match. I still need to check that `ReleaseIfIdle` really treats an in-flight pending request as "not idle". A test should cover a close during a match and a superseded match with no newer demand.